On mobile, the camping, farming and other Player-based scenes show an empty mobile HUD object. There are no joysticks and no interact, run or look buttons, and the pause screen has no way to resume or quit. Touch players cannot move or pause in these levels. Each of these scenes should get a working touch HUD, the same way the boss fight already has one.

Right now camping.mobileHud and farming.mobileHud are each a bare inactive object with no parent, created by Build.Obj("MobileHud", null, false). Nothing feeds the Strafe/Forward and Turn X/Turn Y axes, and nothing calls the player's mobile actions. The school, the notebook manager scene and the discussion area have the same problem. Only the boss fight builds real sticks and buttons, and its code takes a PlayerBossfight. I'm moving that into a shared MobileHud builder. The Player version takes the player plus optional pause, pause screen, resume and quit callbacks. It adds interact, run and look buttons. When a pause action is given, it also adds a pause button on the HUD and resume and quit buttons on the pause screen.

Because of that, each scene now has to create its pause screen before it builds the mobile HUD, so I'm moving the mobileHud assignment to after pauseScreen and its label. Here that means passing camping.PauseGame/UnpauseGame/QuitLevel and the farming equivalents. Other scenes get their own overloads: the school adds use item and slots, and the chat places the HUD inside its player HUD. A test should check that each scene's mobileHud contains both joysticks and the expected named buttons. It should also check that ResumeButton and QuitButton are children of the pause screen and that tapping them calls the scene's handlers.